The collectible component computes the size of its free grid array in two places: once when the component is set up, and again in Initialize. If one copy changes and the other does not, the two sizes drift apart. The sizing should be defined once, with behaviour unchanged.

Right now CollectibleComponent builds gridTypes twice with the same expression. The first time is during setup, right after it fetches the LaneComponent. The second is at the start of Initialize, because a long lane may have been split into two short ones by then. Both size it as (isLongLane ? 2 : 1) times GameConfig.LANE_LENGTH. I want the rule for "a fresh all-free array for this lane's current length" to live in one place. The plan is a small private helper that both call sites use. I'm not switching to caching a length or resizing the existing array, because Initialize needs a brand-new array that reflects the lane's state at that moment.

The helper reads m_lane, so it only works after m_lane has been assigned. The setup path already assigns it first, so the ordering holds. Behaviour should stay identical. The pit branch still marks every slot NOT_AVAILABLE. A test should check two things: the array length for both short and long lanes, and that a lane split before Initialize ends up with the short length.